When Macro PDF417 is turned on, the symbol this encoder produces has its control block in the wrong place. The macro codewords are appended straight after the data, and the pad codewords that fill out the symbol end up after them. The control block should close the data codewords, with the padding placed between the data and the control block. With the padding after it, a reader may not treat the symbol as a valid Macro PDF417 segment, so file ID and segment information can be lost. Non-macro symbols should encode exactly as they do now.

Today Encode builds a single list. Compact fills it with the length slot and the compacted data. When m_bMacroPDF is set, MacroBlock appends its codewords to that same list. Layout then counts n from the list, chooses the error-correction level, columns and rows, and adds TextLatch pads until the list holds mnColumns * mnRows - k codewords. Because the macro codewords are already in the list when padding starts, the pads go after the control block. The control block is meant to be the last thing before the error correction, so this ordering is wrong.

My plan is to have MacroBlock write into its own list, pass both lists to Layout, and let Layout insert them in the right order. I could instead try to find where the macro block begins inside the combined list and insert the pads there. That means working out the block boundary afterwards and depends on MacroBlock's output format, so it is fragile. Two lists make the boundary explicit. Inside Layout, n must become data.Count + macro.Count, so the automatic EC level and the capacity check (mnColumns * mnRows < n + k) still count the macro codewords. The pad loop must stop at mnColumns * mnRows - k - macro.Count. After the loop the macro list is appended, and only then is data[0] set to the total count, which now includes the control block, before the error correction is computed. When macro mode is off, the macro list is empty, so n, the padding and the output are the same as before.

Edge cases: a symbol that fits exactly gets no pads, and the macro block still follows the data directly. The row and column sizing code works from n, so it should need no changes, but it still needs a look. A test should encode with macro mode enabled and decode the result, checking the data and the macro metadata. It should use a size that forces padding, so the pad placement is actually exercised. The existing non-macro round trips should keep passing.